The autocomplete field's render code carries clutter that analyzers and readers flag as redundant: an explicit interface cast on the errors array, and a loop counter copied into a second local that is then used everywhere in its place. The rendering should read plainly, with identical markup and behaviour, so warnings stay meaningful.

In BuildRenderTree, HiAutocomplete passes Messages.ToArray() as the "Errors" parameter after casting it to IReadOnlyList<string>. AddComponentParameter takes the value as an object, and an array already implements that interface, so the cast changes nothing the child component receives. I can drop it. The option loop copies index into position and uses position for the li id and the aria-selected comparison against _active. Referencing index directly produces the same "-option-N" ids and the same selection state. The same tidy-up probably applies elsewhere, such as the unneeded null-forgiving operator on Context in HiMfaForm.

The loop copy is the one edge case. In a C# for loop the counter is a single variable shared across iterations, so a per-iteration copy matters if a lambda captures it. Before I inline it, I need to check the rest of the loop body, especially the button's event handlers, and confirm none of them captures position. If one does, that copy has to stay. A render test should pin down that option ids, aria-selected values and the errors list stay the same for a few options with one active.